Two things are wrong. When the person search for a new file is started from a criteria row, its form opens with the requester, file number and reason fields empty, unlike the other matching forms; it should fill them on both SQL Server and Oracle. Also, the database connection ignores what is entered for server, database, user and password in the settings, so a connection test with a wrong password can still report a working connection. The connection must follow those individual settings.

Today `verbindung()` opens a `SqlConnection` on the ready-made `g_dbeinstellungen.dbconnect` string, and the Oracle subclass does the same. The separate fields `dbserver`, `dbdatenbank`, `dbuser` and `dbpwd` play no part in it. So editing the password in the settings form and pressing the test button has no effect unless something rebuilds `dbconnect`. I want each connection assembled from those fields on every call. For SQL Server that means Data Source from `dbserver`, Initial Catalog from `dbdatenbank`, plus User ID and Password. For Oracle, Data Source is `dbdatenbank` with User Id and Password. I am not trying to keep `dbconnect` in sync, because a second source of truth is exactly what drifts.

`load_mssql_abgleich` only knows n = 1 to 4, and anything else falls into `Case Else`, which targets `frm_Person_zuordnen`. Passing 5 today would fill the wrong form. So I add an explicit case for `frm_person_suche` that points `nutzer`, `akte` and `grund` at its text boxes. I update the summary comment to list 5 as well. The form's Load handler then has to call `load_mssql_abgleich(5)` or `load_oracle_abgleich(5)` depending on `dbart`. The Oracle loader still needs a look to confirm it accepts 5 the same way.

The tests should no longer hand a connection string to the base constructor, only the database type. The failure test should break `dbdatenbank` and `dbpwd` instead of editing a string. A module test should run for both `DB_ART` values and assert that the person search form shows the requester, file number and reason from the criteria row. The settings test should check that a wrong password leaves the status empty.